The export of daily calendar activity rows (activity type 1 for a given date) crashes when an activity teacher has no matching teacher record. In that case the row should still be exported, with its teacher code taken from the replacement if one exists, and left empty otherwise.

The query joins activity teachers to a `teacher`, and probably also a `replacement`, through what look like optional joins. The code already guards `replacement` with `?.`, but then falls back to `teacher.Code` without a guard. So when there is no replacement and no teacher row, that dereference throws. It happens in two places: the `orderby` clause and the `Teacher_Code` projection. One missing teacher fails the whole export instead of yielding one row with a blank code.

The smallest fix that matches the pattern already in place is to use `teacher?.Code` in both spots. The sort key and the output then agree, and a missing teacher gives a null code. I'm not filtering those rows out, because the other data on them, such as the room, student and GUIDs, is still valid. I should check that ordering by a key that can be null behaves sensibly when nulls and codes are mixed. A test should cover three cases: a teacher with no record and no replacement exports with a null code without throwing, a replacement code still wins over the teacher code, and the normal ordering is unchanged.